Deleting the last remembered machine does not stick. Once the only entry in the recent-machines list is removed, the list comes back with an entry the next time it is loaded from the registry, and the deleted machine's friendly name can still be looked up. An emptied list should stay empty across a save and reload.

When the list is saved, slot 0 is always written as DeviceName "~" EasyName, even when L10Count is 0. After the only machine is deleted, slot 0 probably still holds that machine's data, or at least a lone "~". Either way, the saved LAST10 value is not empty. BuildLast10 treats only "Bad" (missing value or read failure) as an empty list, so it parses that leftover back into at least one entry. GetEasyName has a related problem. It loops over all ten slots rather than the first L10Count, so a stale slot left behind by a delete can still match a device name.

I will make the save write an empty string when L10Count is 0. BuildLast10 will then treat "" the same as "Bad" and set the count to 0. GetEasyName will stop at L10Count, still capped at 10. I prefer this to clearing the stale slots on delete because it fixes both reading paths at the source.

A test should clear the registry key and add one machine. It should then delete it through the menu with a Yes confirmation, rebuild, and assert that L10Count is 0.